The region-adding tool misbehaves in two ways. Clicks on the image still add regions while adding is switched off. Also, when drawing a polygon, a second click close to the first vertex closes the shape at once, which saves a "polygon" that is only a single point. Adding should do nothing while it is disabled, and a polygon should only close once it has more than one point. The fix should be covered by tests.

Today LeftUp only checks whether the region set for CurrentName is hidden before it acts. It never looks at IsEnabled, so a disabled manager still turns clicks into shapes. The cheapest fix is an early return at the top of LeftUp when IsEnabled is false, ahead of the hidden-region loop, and I will update the summary comment to say so. Polygons have the second problem. A click within 8 units (scaled by the square root of Scale) of PolyPoints[0] builds a PolygonROI, raises ROIAdded, clears IsDragging and raises InteractionChanged(false). The comment even calls the single-point close intended. I will wrap that branch in a check that PolyPoints.Count is not 1, so a near click with one point is ignored. It must not fall through to the add-point branch, because that would stack a duplicate point beside the first. The drawing stays in progress.

The Annotation.Operations using no longer seems to be needed in this file, so I will drop it. The build should confirm that. The tests should pin down three things. Two box clicks give the normalised four corners. A thin box under 3 units is dropped. A polygon with one point ignores a near click but later closes near the first vertex with exactly its three points. They should also show that nothing is added while the manager is disabled or while its type is hidden.